Opening an item in the coin and banknote collection whose picture 1 or 2 column is empty fails instead of simply showing no picture. The new collection screens load pictures for every item. An item with no stored picture should come back as "no image", not an error.

Right now DownloadFile in iCZB_LIBARY_MONEY runs ExecuteScalar for the picture column and assigns the result straight into ImageBits. It then checks only for Nothing before writing the bytes to a FileStream. For an existing row whose RESOURCE_FILE column is empty, the provider returns DBNull.Value, not Nothing. So the assignment to the byte array or the later Write call probably throws. The Nothing check only catches a missing row.

I'll read the scalar into a plain Object first and return Nothing when it is Nothing or DBNull.Value. Only after that check do I assign it to ImageBits. Widening the existing check alone would not work, because the failing cast happens at the assignment. Tests should pin down that LoadPicture for a freshly added item with no picture gives Nothing, and that no temp file is created in that case. They should also check that stored bytes still round-trip.